When creating the Belvovan virtual directory fails with an exception, the installer swallows the error and says nothing, so the user believes setup succeeded. It should warn the user, include the failure reason, and tell them they may need to create the directory manually in IIS Manager.

In the branch where a matching site was found, the attempt to create the virtual directory sits inside a try block. Its catch sets the project error, assigns the exception to e, and then clears the error without telling anyone. The only warning the user ever sees comes from the else branch, and that fires only when no site with either name exists. A real failure during creation is therefore invisible. I'll put an Interaction.MsgBox with MsgBoxStyle.Exclamation inside the catch, before ClearProjectError. It follows the wording of the existing warning but uses e.Message in place of the "not found" line, so the user learns the actual cause.

I'm not rethrowing, because the installer should keep going and fall back to manual setup. I'll also reword the else comment so it no longer says the warning is shown only when no site was found, since that stops being true. A test should force an exception during creation and check that exactly one warning appears, carrying the exception message.